Two methods use local variable names that mislead the reader. The Hashtable passed to UpdateNode is called `att`, though it holds the key/value pair being written. The HttpWebRequest used to check whether the service is reachable is called `config`. Rename both so each says what it holds, without changing behaviour.

In the method that writes a single Key/Values pair under "EsResult", the pair goes into a Hashtable named `att` and is handed to XmlHelper.UpdateNode with null as the argument before it. The name `att` suggests attributes. The argument it fills probably takes child nodes or values rather than attributes, and I should confirm that against the UpdateNode signature. In the reachability check, the object built by HttpWebRequest.Create(ServiceUrl) is called `config`. It is the request itself: its Timeout is set to 3000 ms and GetResponse is called on it. Both names make a reader pause.

I'm choosing `childNodes` and `request`, assuming UpdateNode's parameter is for child nodes. This is only a local rename, so every use inside each method has to change together, and no other code can refer to these locals. The 3000 ms timeout, the ContentLength handling and the bool returned from UpdateNode stay exactly as they are. A test would confirm that both methods still return the same results, which the compiler largely guarantees already.